Test helpers for the host harness cannot describe what some newer tests need to check. Every opponent throw built by the harness carries the same message number. So no test can show that throws are taken in order, or that a new match accepts an opponent whose numbering starts again after an earlier match ran high. Tests also have no direct way to read the HUD's turn and message labels, or one row of the score sheet. Tests need these to pin down turn, message and scoring behaviour without parsing the whole screen dump.

Right now `throwHex` always writes 0 as the message number of a ThrowingDiceMessage, right after the type byte. Every faked opponent throw therefore looks like the same message. That hides any logic that orders or drops throws by number. The case I want covered is a match where the opponent's throws reached a high number, say 500, followed by leaving and starting a new match whose opponent starts again at 3. The second match should still take that throw, count one attempt and keep five dice. I'm making the number an explicit first parameter rather than adding an auto-incrementing counter in the base class. A hidden counter would carry state across matches, which is exactly the kind of thing the new test must control. Existing callers in the rule and job tests need updating to pass 1 and 2 for their non-final and final throws.

I also want two readers. The first collects the text of the active objects named "YourTurn(Clone)", in the order `Engine.sceneObjects ()` gives them. The second describes one score-sheet row from `GUI.controls` as the last frame drew it. I find the first non-button control whose text is the row name and look at the control after it. If that is a button, the row is pickable, so "Ones [3]". If it is plain text, it is a fixed score. An "X" button just before the name means the row has a clear button. If the name isn't found, or it is the last control with nothing after it, I return null, which covers the sheet being closed.

Going through `Host`'s dump text would be fragile. Its format is changing, with multi-line text indented and colours appended. Reading GUI controls and components directly keeps assertions stable. Tests should pin down the restarted numbering case and that existing replay tests still pass with explicit numbers.